The registration page code has redundant patterns around every service call. The result of each `m_HMSysService` call is already a string, yet each error check calls `ToString()` on it before comparing it to "ERRORNET" or "ERROR". In two methods the result variable is also declared, set to an empty string and only then assigned. This noise repeats in every handler and makes the code harder to read. The page should check these results directly, with no change to what users see: the same alerts, the same early returns and the same busy indicators.

Every call into `m_HMSysService` on this page (`ApiGetTempRegId`, `ApiUpdateTempRegId`, `ApiResendOtp`, `ApiVerifyOtp`, `ApiRegisterNewUser`, `ApiFetchPackageDetails`) is awaited into a string variable, and the same two-step check follows. If the result equals "ERRORNET" the page shows "No Internet". If it equals "ERROR" it shows "Server is busy. Please try again.". Each comparison is written as `apiResult.ToString().Equals(...)`. In `GetTempRegistrationId` and `ResendOtp` the variable is also declared as `string apiResult = "";` and then assigned on the next line.

`GetTempRegistrationId` and `ResendOtp` declare `apiResult` as `string` in the lines I can see. The other methods assign to an `apiResult` declared earlier, which is probably also a string, since the same pattern compares it to string literals. I should check each declaration before removing `ToString()`. If any of them is `object` or `var` over some other type, `Equals` would still compile but could compare differently. Calling `ToString()` on a string returns the same instance, so removing it changes neither the value nor the comparison. `Equals` stays ordinal and case-sensitive as before.

In the two methods where the variable is initialised to "" and then overwritten, I fold the declaration into the awaited assignment, `string apiResult = await ...`. The empty-string initial value is never read, because the assignment comes before any use. I leave the other methods' declarations alone. They declare `apiResult` elsewhere, and its scope and other uses there need a closer look before I move anything. I also keep `.Equals` instead of switching to `==`, which would be equivalent for strings. That keeps the change small and the style consistent with the rest of the file.

There is one edge case. If a service method ever returned null, the old code would throw a NullReferenceException from `ToString()`, and the new code throws the same exception from `Equals`. Behaviour is the same either way, and handling null is not part of this cleanup. I won't add a null check, because that would silently change how these handlers fail. Control flow stays as the unchanged lines show it. The early `return` statements in the OTP verification path, `return false` in the package-details fetch, and the `activityInd` and `SetUIBusy` toggles are all untouched.

No other files need to change. The service methods' signatures stay the same, and the only code affected is each handler's local checks. The same `ToString().Equals` pattern may appear elsewhere in the project, but I'm keeping this change to this page.

A test or manual check should pin down that each handler still reacts to "ERRORNET" with the No Internet alert and to "ERROR" with the Server busy alert. It should also confirm that any other result falls through to the success branch as before. For the OTP verification and package fetch paths, it should confirm that the early return still happens on both error values and that the activity indicator is hidden before the alert in the package fetch.